The RebarContainer nodes are hard to read. Each of the six node methods creates a container and keeps it in a local called RebarContainerContainer. It then assigns the result of AppendItemFromCurvesAndShape to a local called RebarContainer, and that value is never used. The names stutter, and the dead local makes a reader think the append result feeds the output, when the output actually comes from the container's Id. I want these methods cleaned up so the names say what they hold and nothing looks used when it isn't. The node outputs and behaviour must stay exactly as they are.

Each of these node methods follows the same pattern inside its `if (!stopEval)` block. It calls `ServiceRebarContainer.Create` with the initializer document and `hostElementId` and stores the result in `RebarContainerContainer`. It then calls `AppendItemFromCurvesAndShape`, passing that container along with the shape, bar type, hooks or nulls, and the geometry, and assigns the return value to `RebarContainer`. Finally it returns a dictionary whose "RebarContainerId" entry is `RebarContainerContainer.Id`. The append result is never read. One comment even says so: the result is assigned but not used.

There is no functional bug here, only a readability problem. The local `RebarContainer` has the same name as the enclosing namespace, and `RebarContainerContainer` repeats itself. Together they suggest that the append produces the thing being returned. Someone changing a node later could reasonably return `RebarContainer.Id`, or whatever the append gives back, and that would silently change the output. Removing the unused assignment takes that trap away.

I'll rename the container local to `container` and call the append as a plain statement with its result discarded. I considered keeping the assignment under a discard (`_ =`) or a clearer name. A discard adds nothing, because C# lets me ignore a return value directly. A named but unused local just brings back the confusion. I also considered returning something derived from the append result, but the output contract is the container's Id, so that stays. In the first method I'll shorten the comment to say that the output comes from the container local and not from the append result, so the intent is still written down.

The change repeats in all six methods: the plain one, the one with `startHookType`/`endHookType`, the collection-wrapper one, the normals-plus-loops one, the nested-collection one, and the object-curve one. In each, only the local's name and the append's assignment change, apart from the shortened comment in the first method. The argument order stays identical, including hook types in the start-then-end slots and nulls elsewhere. So does the dictionary key "RebarContainerId". The `stopEval` guard and the code after the append within these hunks are untouched.

The edge cases are mostly about not changing meaning by accident. The append is still called for its side effect on the document, so dropping the assignment must not drop the call. Because C# evaluates the call statement the same way whether or not its value is stored, nothing changes at runtime. I should check that no later part of each method, between the append and the return, refers to the old `RebarContainer` local. If one did, removing the assignment would break compilation, which would at least be caught right away. The name `container` has to be free in each method's scope. It probably is, since the parameters appear to be things like `rebarShape`, `rebarBarType` and `hostElementId`, but I'll confirm the build.

For tests, the point is that behaviour is preserved. Each node should still return a dictionary with exactly the "RebarContainerId" key, and its value should equal the Id of the container created on the host. The container should also still hold the appended item, which shows the append ran. If there's a harness that can run nodes against a document, one case per method pins this down, with a check that the hook overload passes the start and end hook types in that order.